Converting 3D points between TUIO space and the patch's coordinate space handles the x and y axes but not z, so depth values come out wrong in both directions. The z axis should map like the others: TUIO's 0 to 1 onto the patch's -1 to 1 range, and back again.

The TUIO operations have 3D variants of the point mapping, FromTUIOPoint__3D and ToTUIOPoint__3D. Each takes a point plus minimum and maximum Vector3 bounds for the patch space. The symptom suggests the z component is passed through unmapped or dropped, probably because the 3D versions reuse the 2D logic and never touch the third axis. The fix is to treat z exactly like x and y: a linear remap between 0 to 1 and the given min/max on that axis, with the inverse for ToTUIO. Doing it on the whole vector at once, rather than adding a special case for z, keeps the axes consistent. The 2D variants probably need no change, but I still need to check them.

The test should exercise both directions with distinct values on each axis, so a swapped or missed component shows up. With bounds of -1 and 1, the TUIO point (0.5, 0.25, 0.75) must give (0, -0.5, 0.5), and that result must map back to the original. These values are exact in float, so plain equality is fine.